The text size adjuster keeps its shared smallest-size and count values between scenes. After a scene with a text group is unloaded and another is loaded, the new group starts from stale state and can get wrong sizes. A reloaded scene should start counting fresh.

The component keeps static fields `leastSize`, which starts at 1000 so the first measured size always replaces it, and `count`. They are shared by every instance, and the component itself never sets them back. The test helper `TextGroup` covers this up by setting `leastSize = 1000` and `count = 0` before it builds each group. Real scenes get no such help, so a second load inherits the old minimum and a count that is already past the group size. I'll put the reset in `OnDestroy`, so tearing down the group restores both fields. The alternative is to reset in `Awake` or `Start`. That could wipe values that earlier siblings in the same group have already gathered, so tying the reset to destruction is the safer choice.

Next, the manual reset comes out of `TextGroup`, so the tests depend on the real behaviour. `FifteenTextsTakeTheSmallestBestFitSize` should first build a group of 15, run a frame, and unload the scene. It then builds the group again and checks that all texts still settle on the smallest best-fit size. Without the reset, that second pass would see stale state.